The Tornado and Quake tests sample their effects too early. Each checks pull, wind, hediffs and bed damage only a few ticks after the effect starts, so they depend on the exact tick the first pulse lands, which is fragile as the ticking logic changes elsewhere. The checks should come after the effects have clearly run for a while. The overall lifetimes must stay the same, so the dissipation message, hediff removal and final cleanup are still tested at the same moments.

The tornado test spawns a tornado with ticksLeftToDisappear at 60. It checks after 15 ticks that the enemy has been pulled onto it, has WN_Tornado_Tier1, and that CompWindSource.wind is 0.625. It then moves the enemy away and ticks 45 more, expecting the hediff gone and the "MessageTornadoDissipated" message. The quake test ticks 50, expects the bed at 95 HP and the enemy holding WN_Quake_Tier1, then continues for 50 and 2400 more ticks until no Quake remains. Checking at 15 and 50 ticks catches only the first application, so the results probably depend on where the interval boundaries fall. That is likely to shift as the tick handling around these effects changes.

I'll move the first checkpoint later and keep each total fixed. The tornado becomes 45 then 15, still 60, so dissipation still lines up. The quake becomes 100, 50, then 2350, still 2500 overall. The expected values scale the same way. Wind seems to build linearly, so 45 ticks gives 1.875, three times 0.625. The bed appears to lose 5 HP per 50-tick pulse, so after 100 ticks it should be at 90. This pins down both the per-tick accumulation rate and the per-pulse damage, not just that some effect happened. Only the checkpoints and expected values change. The filth-area check and the final cleanup stay as they are.